Some tests in this class write files, such as an exported configuration XML, and never remove them. Each run leaves stray files behind in the temp or repository folder, and these pile up over time. Every test should clean up whatever files it creates, even when an assertion fails.

In the first test, the finally block deletes DIO8_0.xml from repository.Folder. It does not delete `file`, which the test also produces, so that file survives every run. The later test calls command.ExecuteBatch(new[] { file }) and then loads the result with XDocument.Load(file). After that it never removes the file. The fix for the first case is to add File.Delete(file) inside the existing finally, next to the repository cleanup.

For the second case, all the asserts read from `config`, which is already fully in memory once XDocument.Load returns. So I can delete the file right after loading and before asserting. That way a failing assertion cannot skip the cleanup, and I avoid wrapping the test in try/finally. The CipTests class is getting a similar cleanup through IDisposable. Here two direct deletes are enough and simpler. A useful check is that the temp folder holds no leftover output after each test runs.